The tests for the subcontract shipment entry screen cover only creating a pack slip with one line and its shipping details. Most of what users do on the screen has no coverage. That includes the questions asked on save (legal number, new lot attributes), undo, delete, refresh and clear. It also includes finding a slip by search, by typing the key, from the list or from the tree, printing the packing slip and labels, and the carton lifecycle (weigh, close, open, freight, unfreight, stage, void, cancel void). I want tests for these flows so regressions in them get caught.

Today the UI helper `Answering` takes a single `Func<Form, bool>`. It starts a 100 ms WinForms timer that picks the last visible modal form and disposes itself the first time the answer returns true. That works when one dialog appears. Several of the flows I want to cover raise a chain of dialogs. Saving a line with a new lot asks a Yes/No question and then shows an OK. Printing opens a dialog with checkboxes and then two confirmations. With a single answer I can't respond to the second and third windows, and those modals would block the test.

I'll make `Answering` take `params Func<Form, bool>[]` and keep an index of the next answer. The index only advances when the current answer returns true, and the timer is disposed when the index reaches the array length. I chose this over calling `Answering` several times in a row because separate timers would each look at the same topmost modal and could race to answer it. One timer walking an ordered list keeps each dialog matched to its intended answer. Using params means the cleanup call in the screen teardown still compiles unchanged. I'll rename its lambda parameter to `dialog` so it doesn't read like the `f` used inside `Answering`. The common case is "press this button", so I'll add a small `Pressing(button)` factory to keep the tests readable. I'll also add `View(trans, name)` to fetch an `EpiDataView` from `trans.EpiDataViews` without a cast at every use.

`Bound<T>` currently reads `EpiBinding` through reflection on every control of type T in the panel. Any plain control of that type without such a property makes `GetProperty` return null, and the lookup throws. That is fragile once the new tests look up combos as well as text boxes. I'll filter on `IEpiBoundControl` and compare its `EpiBinding` directly. Controls without the interface are then skipped rather than blowing up. Probably every bound Epi control implements the interface, but I should check that the combo and text box types do.

`NewSlipWithLine` clicks `NewTool` right now. I'll switch it to the explicit add-new-carton entry, `EpiAddNewnewCarton`. The legal-number test then exercises `NewTool` on its own, and the helper no longer depends on whatever `NewTool` defaults to. The carton test also uses the explicit entry for its second, empty slip.

The new tests need matching support elsewhere, and I still need to check each of these in the fakes. `SubConShipEntrySvc.Stored` has to hold a legal number with the "SC-" prefix and ship status transitions. Weight and freight values must come out as 15 and 16.25, and the tracking number must be built from the ship-via code and padded pack number. `ProcessCaller.Launched` must record launched programs as key/value pairs, and `trans.LastView` must follow tree selection. The "SHIP01" screen argument presumably configures a shipping workstation for manifest actions.

The tests should pin down several behaviours. Answering No to the lot question leaves no stored line, and Yes launches `Erp.UI.LotNumberEntry` and stores the lot. Undo restores ShipQty to 10. Delete removes the line, and refresh picks up an external comment change. Clear leaves no header row. Each find route except the tree lands on the right pack number, the tree makes the SubShipD view the last view, and an unknown key gives 0. Printing launches `Erp.UIRpt.SubCPack` and `Erp.UIRpt.SubShipLabl` for the slip, in that order. Unfreight clears the tracking number, and voiding and cancelling the void flip the status between VOID and OPEN.